SP restoration can lose or double-count points. A once-a-second timer callback on a thread-pool thread counts down the SP cooldown and grants SP. A separate time-based check also grants SP, comparing the current time against the hero's stored online time. Both read and write the same hero fields with no coordination, so when they overlap, SP or the cooldown can end up wrong. The timer is also never released when the controller is torn down; its handler is only unsubscribed. SP updates should never interleave, and the timer's resources should be freed on teardown.

Two paths change the hero's SP. The first reads the current FILETIME. If more than m_PerSecond seconds have passed since Hero.Myhero.m_OnLineTime and m_SP is below m_DefaultSP, it adds one SP and resets m_OnLineTime. The comments describe it as checked every 5 seconds, and the doc comment I'm adding names it ResumeSP. The second is m_spCDtimer_Elapsed, which runs on a thread-pool thread. It either decrements m_SPCD or resets it to m_MaxSPCD, adds one SP, and calls CheckSP once m_SP reaches the cap. Every one of these is a read-modify-write on shared fields with no synchronisation.

The fix is to make each path's whole check-and-update a single critical section, using a shared lock. Interlocked increments would not be enough. The first path checks elapsed time and the cap before it writes two fields. The timer branch decides between decrementing the countdown and resetting it while adding SP. Those decisions have to see a consistent state. I'm locking on Hero.Myhero rather than a private object owned by this class. That way, other code that mutates the hero could probably join the same lock later. The trade-off is that the lock depends on Myhero not being reassigned while either path is running, and that still needs a look. CheckSP now runs inside the lock. Monitor locks are re-entrant on the same thread, so a nested lock there is harmless. But I should check that CheckSP doesn't block or wait on another thread that needs the hero.

On teardown, the method that already unsubscribes the Elapsed handler should also dispose m_spCDtimer, so the timer stops and releases its resources. A callback that is already queued can still run after Dispose. Because the handler is unsubscribed first and takes the lock, such a late run is still serialised with the other path. Anything else that calls into the timer after teardown should be checked.

A test should drive both paths concurrently many times from known starting values. It should assert that each path's increments and countdown changes are fully counted, with no lost updates. A second test should confirm that after teardown the timer no longer changes SP or m_SPCD.